Several startup, request and log-cleanup paths in the core library still pass each path value through the Visual Basic `Conversions.ToString` helper before handing it to `File`, `Directory` or `Path` calls. This hides the real type of these values and keeps an avoidable dependency on the VB conversion runtime. Paths such as the API config locations, the API exchange folders and the log folder names should be used directly as strings, with no change in behaviour.

Today the MSGraph startup branch wraps `APIConfigPathGlobal` and `APIConfigPathLocal` in `Conversions.ToString` before the existence check. The exchange-folder setup and the `API.xml` cleanup do the same with `TransFolderPathAPI` and `TransFolderPathAPIResponse`, and the copy of the global config onto the local one does the same with `APIConfigPathGlobal` and `APIConfigPathLocal`. The request writers for search, create-version and open follow the same pattern, and so does the log-folder cleanup with `LoggingHelper.LocalLogFolderName` and `LocalLogFolderNameOLD`. The wrapping probably dates from when these values were typed loosely. If they are now declared as `string`, the conversion adds nothing. I still need to confirm each declaration. If any is still `object`, I should change its type instead of swapping in a cast or `.ToString()` at every use. A cast or `.ToString()` would keep the same untyped noise and could throw on null in new places.

The edge case is a null value. `File.Exists` simply returns false, while `Directory.CreateDirectory`, `Path.Combine`, `Path.GetDirectoryName` and `File.Copy` reject or mishandle null. I need to check that removing the helper does not change what those calls receive. The config copy sits inside a try/catch, so failures there are still swallowed and logged. The behaviour to pin down is the following:
- The MSGraph branch is taken when either config file exists or `configInit` is set.
- Both exchange folders are created and a stale `API.xml` is deleted.
- The global config overwrites the local copy.
- Request files land in `TransFolderPathAPI` with the expected prefixes and response paths.
- Log folders are deleted only when `DebugLogging` is off.